Opening a catalogue with "Alt" appends the questions from fragen.qui to whatever is already in the list, so old and loaded questions mix. Loading should replace the list, after asking the user to confirm that its current content is deleted.

LeseDatenAusDatei opens fragen.qui from the program folder, not the catalogue folder, and adds each line to Form1.LstAlleFragen. It never clears the list first, as its comment admits. So any question already entered stays and the file's lines land after it. The existing test only passes because it starts with an empty list. I clear the items inside the Try, right after the FileStream and StreamReader are created. Clearing in the CmdAlt handler before the call would also empty the list, but then a missing or locked file would wipe the user's questions and load nothing. Clearing after a successful open avoids that. The comment needs updating to say the list is replaced.

Because loading now discards data, the user is asked first. The CmdAlt path still needs a look so that a prompt starting with "Inhalt der Liste löschen" appears before reading. A No answer should probably leave the list untouched.

The test prefills one question with Uebernimm and answers the dialog with Yes. It then asserts that the last dialog seen starts with that text and that the list equals the file's lines exactly, so "Eins?" is gone. It also checks that LblList reports the matching count.